SaveManager assumes the save callbacks always have subscribers. With no listener on OnSaveBegin or OnSaveEnd, for example before the game over label has woken or in a test setup, iterating the callbacks throws. The error gets logged, and the callback phase is skipped. Saving with no listeners should run cleanly, without a spurious error.

Right now the callback block in the save path calls OnSaveBegin.GetInvocationList() directly. When nothing is subscribed, the event field is null, so this throws. The outer catch logs the exception and the save still continues, which is what the existing comment describes. OnSaveEnd has the same pattern in its callback block. The result is a logged error on every save made before any subscriber exists. Tests that assert an empty error list would trip on it. The game over label probably subscribes only once it wakes, so the early window is real.

I'll use a null-conditional GetInvocationList with a fallback to an empty Delegate array. That way the loop simply runs zero times, and the per-subscriber try blocks stay as they are. I prefer this to an early return, because it leaves the structure intact. A test should save with no subscribers and check that no errors are logged. It should also check that begin and end fire once per save when handlers are attached, including a save queued during another save.